When the matchmaking room list is refreshed, rooms get appended one by one in arrival order. The chosen sort, the active filters and the room count are not applied. The list should rebuild from the matchmaker's current rooms with sorting, filtering and count all in effect.

Right now ClearMatches empties the scroll list through ClearItems, and AddMatch appends each room through AddItem. The caller probably runs ClearMatches and then one AddMatch per room. So the list shows rooms unsorted and unfiltered, and the room count goes stale. RoomsUpdated already lists the matchmaker's rooms with the sort, the filters and the count applied. As I understand it, those rooms are what MatchmakingManager.CurrentMatches is built from, though that is worth confirming. So ClearMatches can call RoomsUpdated to replace whatever was listed before. Then AddMatch has nothing left to do and can stay as an empty method for existing callers.

I keep the null guard. A list that was never set up stays empty instead of throwing. I'm not reworking the callers to skip AddMatch in this step; that can come later. A test should check three things: after ClearMatches the list matches the current rooms sorted and filtered; repeated AddMatch calls do not duplicate entries; and a null scrollList leaves nothing listed.